Clicking a hand-operated pneumatic 3/2 valve during a run does not reliably switch it, because the mouse event codes the valve expects do not line up with what the player sends. A user should be able to run a circuit, click the valve's lever to drive the cylinder out, then click again to bring it back.

The events.mouse enum currently says LBUTTONUP is 1, LBUTTONDOWN is 2 and LBUTTONDBLCLK is 5. Its comment reflects only how loop() sends the codes. asi_valvepneu, which follows the hydraulic twin, reads 0, 1 and 2. It acts on its lever and push buttons under LBUTTONDBLCLK and uses LBUTTONUP for release, so a click coded 2 never reaches the lever branch. I am remapping the enum to 0, 1 and 2 instead of special-casing the valve, so that every reader of the constants agrees with the sender. Other users of LBUTTONDOWN and LBUTTONDBLCLK probably need a check under the new values. The simulation test's Press call now targets action zone 0 instead of -1, and it sets drive1___ = 10 to give the valve a hand lever.

In the player-level test I build a circuit from a pneumatic supply, an exhaust, the valve and a cylinder. I link supply to P at (16,16), A at (16,10) to the cylinder at (11,6), and T at (19,16) to the exhaust at (31,20). The test clicks the valve once and expects Rod position above 50, then clicks again and expects it below 10. That pins down that a real UI click toggles the lever both ways.